When a salesperson's app asks for the month's sales bonuses, each bonus should carry its own set of rules, and the financial statement for the salesperson's store should list every entry. Only a test file changes, so this is coverage rather than a fix. The goal is a test that proves two things for one salesperson with two configured bonuses and two open boleto entries: each bonus comes back with only its own rule titles, and the statement returns both entries with their order numbers and values. Without it, a regression that drops or mixes these up could go unnoticed.

The existing tests in this class build a seller and a store through the Vendas helper and link them with UsuarioCliente. The test that ends at line 88 seeds one ExtratoFinanceiro and checks credit totals plus a single detail line. Nothing covers more than one bonus or more than one statement entry, so a grouping bug goes unnoticed. Examples would be every rule landing under the first bonus, or the detail list keeping only one row. I am only adding a test. I cannot tell from here whether the endpoints already behave correctly, so the test should show that.

I seed two BonusVendas for the company, "Volume" with Descricao "Bônus do mês" and "Mix" with "Bônus do trimestre". I also seed two open boleto entries, P1 for 300 and P2 for 150. Then I call SelectBonusVendas with IdEmpresa, IdUsuario and the current Mes and Ano, taken from DateTime.Today. That date probably matters for which bonuses are picked up. For each bonus I join its Descricao with the Titulo values in its ListaBonusVendas and sort the results. Sorting avoids depending on the order rows come back. The expected strings pair each description with only its own rule name, which is what pins the grouping.

For the statement, I call SelectExtratoFinanceiro by IdUsuario. Assert.Single checks that both entries fold into one header. I then compare the detail list as "P1 300" and "P2 150". I leave that comparison unsorted on purpose, which assumes the endpoint returns entries in insertion or order-number order. If it doesn't, that assertion needs a sort. I read values as decimal to avoid formatting noise.